Across the wrapper object classes in the Objects namespace, the IndexServer wrapper type is referred to through a local alias instead of its real name, ELOIXWrapper. Many files declare the alias even though they never use it. This makes the code harder to read and search, and it hides which type constructors and fields actually expect. References should use the real type name directly.

Several files in Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects declare a using alias, ELOIXRef, that points at Belveza.Runtime.Wrappers.ELOIndexServerBS.ELOIXWrapper. In ELOTaskInfo the alias types the m_ixWrapper field and the optional ixWrapper constructor parameter. In ELORepositoryNodeLocalized it types the constructor's wrapper parameter. In files like ELOSordHistory and ELOStructureElement the alias seems to be declared and never used. The XML doc comment in ELOTaskInfo already names ELOIXWrapper, so the alias only adds a second name for the same type.

Because the Objects namespace sits inside Belveza.Runtime.Wrappers.ELOIndexServerBS, ELOIXWrapper should probably resolve without any using directive. So I can drop the alias everywhere and write the real name where it was used. This is a rename of a reference only, with no behaviour change: the default null on ixWrapper stays, and the resolved type is identical.

One thing still needs a look: whether a type named ELOIXWrapper in EloixClient.IndexServer or in the Objects namespace could create an ambiguity. The check is that the project builds cleanly. I should also search for any remaining ELOIXRef uses so that none are missed.